The create helpers in our logic layer (RTL headers and items, companies, company income categories, company currencies, tax periods and tax years) return new entities that never reach the database. Calling them, even with save set to true, leaves nothing in the tables unless the caller separately registers the object with the context. The same gap exists where a new company currency entry is built elsewhere in the logic layer. Entities built by these helpers should be tracked as new by the context, so that the next save inserts them whether or not the helper saves itself.

Each of these factory methods calls Create on the matching set of IRenveFenDbContext: db.RTLHeader.Create(), db.Company.Create(), db.TaxYear.Create() and so on. It then passes the object to LogLogic.LogChange along with a callback that fills in the fields, and either saves or leaves saving to the caller depending on the save flag. The trouble is that Create on a DbSet only builds an instance, possibly a proxy. It does not attach that instance to the context. The change tracker never learns about it, so SaveChanges has nothing to insert. The optional save inside the helper therefore persists nothing new, and a caller who saves later gets the same result.

The fix is to register the object as new the moment it exists, by calling Add on the same set right after Create in every helper. I put it immediately after Create, before LogChange, and not just before the save, for two reasons. First, save defaults to false, so many callers probably batch several creations and call SaveChanges once at the end, which means the helper cannot rely on its own save branch. Second, LogChange may look at the entity or its state while recording the change. I still need to check that, but registering first means any such inspection sees a tracked object. The alternative of making every caller add the result would spread the same line across the code base and invite the same omission again.

Adding an entity before its fields are assigned should be fine. It sits in the Added state, and the field values set inside the LogChange callback are picked up when changes are detected at save time. That holds whether the instance is a change-tracking proxy or a plain snapshot-tracked object. Several of these helpers read a key from the entity before the callback runs, and one of the comments already says that value is the type's default. Registering the entity does not change that, because EF assigns no database key until the insert happens.

There are edge cases to think about. If some caller already adds the returned entity itself, a second Add on an object already in the Added state should probably be harmless, but I want to find those callers and remove the redundant call. A second case is a validation throw inside the callback. The comment in the currency code says validation can throw before the forward recalculation runs. In that case the half-initialised entity is now tracked, and if the same context is later saved it would be inserted. I need to confirm that such failures abandon the context or roll back the transaction.

The same pattern appears outside this file. Where a new CompanyCurrency is created before the forward recalculation, it needs the same Add right after Create. Beyond that, any other logic code that calls Create without Add should be searched for and treated the same way.

A test should create each entity type through its helper with save set to false and assert that the context's change tracker holds the returned object in the Added state with the expected field values. It should also call a helper with save set to true and assert that a matching row exists afterwards. One more case is worth pinning down: calling the helper, then making an explicit Add and a single SaveChanges, should yield exactly one new row, not a duplicate or an error.